Rebuilding a payload from its stored XML wraps it in element and attribute names typed in by hand, separately from the code that writes messages. If they differ, even only in letter case, the payload's FromXml sees a different shape than a real message. Both sides should use one agreed set of wire names.

Right now, to rebuild a stored payload, the method creates a "root" element with a "payload" child and adds a lowercase "name" attribute set to PayloadName. It then parses the stored fragment into that wrapper, so the specific payload's FromXml sees the same shape as a full message. The message serializer writes its payload element with its own literal "payload". Nothing ties these names to each other or to the rest of the wire format, and XML names are case-sensitive. I want one shared set of wire names: Strings.Payload for the element, which comes from QuickLinkMessageConstants.MessageNodePayload, and Strings.PayloadName for the attribute.

Strings.PayloadName is "Name", with a capital N, so the attribute this method writes changes from "name" to "Name". That is probably what FromXml implementations look up, but I still need to check them, along with any code that reads the lowercase attribute. I also need to confirm what MessageNodePayload resolves to. The "root" wrapper stays as it is because FromXml only needs the payload level. A test should serialize a message, rebuild its payload through this path, and assert that the element and attribute names match exactly, including case. It should also confirm that malformed stored content still throws XmlException.